A server's login setup that names an SSO provider other than Google never turns generic OAuth on. The model reports generic OAuth support as off for that server, so users never get the generic OAuth sign-in option. Any non-Google provider name should enable generic OAuth.

The provider branch of the parse switch handles three cases. An empty provider sets IsSupportGoogle to false. A provider that lowercases to GOOGLE_PROVIDER takes its own branch. Any other name also sets IsSupportGoogle to false. The comment even says IsSupportGenericOauth is never set here, so that property keeps whatever value it already had. That is probably its default false. A server configured with a generic provider therefore looks like it supports neither Google nor OAuth. The fix is to set IsSupportGenericOauth to true in the final else branch and reword the comment to match.

The empty case and the Google branch do not set the flag, so neither touches it. I leave both alone. The test should parse the same JSON into a SamlServer and check that IsSupportGenericOauth matches provider == SsoProvider.GENERIC. That covers the generic case along with the none and Google cases.